The shared test helper that sets up a billable construction, opens the request input screen, types into grid cells and reads single rows is called `Part5Data`. That name comes from a section number, not from what the helper does. Anyone reading the deposit, request, request-status or payment tests has to open the helper to learn what "Part 5" means. I want the helper to have a name that says it provides billing test data, used the same way everywhere. Test behaviour, the data written and the assertions should stay exactly as they are.

Right now the deposit test class's constructor calls `Part5Data.Construction()`. It builds the request number from `m_Month`, clears `InvoiceData` and `OrderersMaster`, and inserts an orderer, an invoice, a `RequestHead`, a `ConstructionLedger` and a `ConstructionLedgerDetail`. The `RequestHead`, `ConstructionLedger` and `ConstructionLedgerDetail` rows are keyed on `Part5Data.Code`, which the helper defines as 990501. Elsewhere in the class, `OpenPaymentConfirmation` starts from `Part5Data.OpenRequestInput()`. The deposit-entry callbacks fill the date and amount cells with `Part5Data.Type`, and the results are checked through `Part5Data.Row` and a `string.Format` query that puts `Part5Data.Code` into the `ConstructionLedgerExcute` lookup. None of this is wrong in behaviour. The only problem is the name.

"Part5Data" tells a reader nothing about what the class does. Its own summary says it is a construction that can be billed, written through the program's IO classes. That is what the name should say. The class is also not confined to one area: the request, request-status, payment and deposit tests all lean on it, so a name tied to a section number gets harder to understand as more tests use it. I'm renaming the static class to `BillingTestData`.

I'm doing a plain rename rather than something gentler. A static class can't be subclassed or aliased in a way that would let the old and new names live side by side neatly, and a forwarding shim would leave two names for one thing. A `using` alias in each file would just hide the old name without fixing it. Since the class is `internal` to the test project, every caller is in the test code I can edit. A direct rename of the type and all its references is the smallest honest change. The members keep their names: `Construction`, `Code`, `Billing`, `OpenRequestInput`, `Type` and `Row`. Only the qualifier changes at each call site.

There are a few things to be careful about. `Code` is used inside SQL text built with `string.Format`, so I need the replacement to change only the C# expression argument, not any literal. The queries themselves don't contain the class name, so they stay identical. I'm leaving `Part7Ui` alone even though it has the same kind of numbered name. Renaming it would widen this change well beyond the billing helper, and it can be handled separately. The class's summary comment still begins with "Part 5 data", which probably deserves a look while I'm in that file, but it doesn't affect compilation.

The other files need the same treatment. The helper's own file changes the type declaration. `RequestTests` uses it in its constructor, both facts and `ApprovedRequest`. `RequestStatusTests` uses it in its constructor, the print test's `FrmRequestPrintSel` setup, the invoice row read and the `cnvInt` comparisons on `dgvMaster`. `PaymentTests` uses it in its constructor, including `Billing()` for `m_Month`, and in the `InputBillingDataDetail` insert. Other test files may reference it too. Because it's a type rename, the compiler will flag any reference I miss, so a clean build of the test project is the first check.

No new test is needed. What has to hold is that the existing suite behaves exactly as before: the deposit registration still yields the `DepositData` row (1, 330000, 330000, 330000, 1), the `DepositDataDetail` values, zero `UnpaidAmount`, and 300000 in `PaymentAmount` for group 16. Likewise, the request, status and payment tests keep their current assertions. If they pass unchanged after the rename, the change did what it should.